The LoginAsGuest test fails with "the login buttons did not show" when the table download and zone testing before the login screen take longer than RunUntil's default wait. It should wait long enough for that slow first stage, so it stops failing spuriously.

LoginAsGuest first waits for ShowLoginButtons, meaning the host has mUIDownLoad/mContent and the client does not, since the tips line is hidden once the tables are down and the zones are tested. That wait uses RunUntil's default timeout. This stage covers downloading and zone testing, so it is probably much slower than the later waits, and the default is likely too short for it. The test then reports missing login buttons even though the game is only slow.

I'll pass an explicit 60 seconds to this one RunUntil call. I won't raise the default, because that would also loosen the hall-load wait and any other waits, so real hangs there would take longer to show up. The hall-load assertion and the Run(2f) stay as they are. I still need to confirm that the second parameter of RunUntil is a timeout in seconds. The test should still fail with the same message if the buttons never appear within that window.